When the security-code (CVV) window is open and its card lookup is refused, the app shows the error box. After the box is dismissed, the window never closes and the run hangs. The operation never ends and never reports back. A refused lookup should instead end like a cancellation, returning "Operation cancelled", so callers are not left waiting forever.

Today onError only shows a MessageBox titled "Error al procesar la operación", straight from the callback, with no owner and no marshalling. The CVV form waits in Load for its lookup result, and nothing ever tells it the lookup failed, so it waits indefinitely. The fix is for onError, when principalForm is a CVV, to call setCardInformation(false, null) after the box is dismissed. That ends the lookup as a failed one and reuses the window's existing failure path. The alternative is teaching the CVV form to time out or poll. That is more invasive and would duplicate the failure handling the form probably already has.

The test harness needs a change too. Program's static resetEvent starts unsignalled in a real process, but a cancelled run probably leaves it set across in-process runs, so the harness should reset it by reflection before each run. The test sets an x-api-key pair in settings, which the windows do not pass on, so the lookup is refused. The message box appears on the api's thread while the window's thread waits, so a timer closes it through Invoke. The test then pins down that the run finishes within a minute and returns a single result whose data is "Operation cancelled".